Several forms that show lists (the cost list in Form16, the cutting list in Form8, and Form10) each carry their own copy of the same "save as CSV" and "show in Excel" code. The copies differ slightly in how they are written, and any fix has to be made in each one. All lists should export in one identical format: a header line, then one line per row.

Form16 and Form8 each write the CSV themselves. They open a UTF-8 StreamWriter, escape each column header with Form10.EscapeCsv and join the headers with commas, then write one escaped line per item. Form8 takes the first field from item.Text and the rest from subitem 1 onward. Form16 walks every subitem from 0. For a ListView these give the same result, because SubItems(0) is the item's text, so one shared routine that joins all subitems keeps both outputs as they are. The Excel buttons are copied almost line for line: they create Excel.Application, add a workbook, put the headers in row 1 and the rows from row 2, then make Excel visible. Form16 even has a comment saying it mirrors Form10. Since EscapeCsv already lives on Form10 and both forms call it, I'll add two Friend Shared helpers beside it, WriteCsv(list, file) and FillExcel(list), and have each form call them.

The callers keep everything that is specific to the form: the save dialog, the registration check and the success message. The helpers only take a ListView and a path. Rows with fewer subitems than columns still produce shorter lines, the same as now. Form10's own export handlers probably should switch to the helpers as well, and that still needs a look. A test should check the header line, the escaping of a field that contains a comma or a quote, one line per item, and that the first field equals the item text.